The touch-ID login test stops once the fingerprint sign-in reaches the main page. Nothing checks that the saved passcode still works afterwards. Since the fingerprint path sends no passcode, it could overwrite or clear the stored one and lock out users who type it later. That needs covering.

The current test builds a PasscodeView for CheckPasscode_Login on the UI thread and calls AuthenticateUserTouchID on its view model. Its only check is that the next page is "main". It never looks at what the finger sign-in leaves behind. The fingerprint path supplies no passcode, so it could store an empty or changed passcode, and a later typed login would then fail. The test would miss that entirely.

I'll extend the same test rather than write a separate one, because the regression only shows up when the typed login follows a touch-ID login. After the first check, I'll build a fresh PasscodeView in login mode and tap "1357", which is presumably the passcode set up earlier in this test. Then I'll assert that the next page is "main" again. Reusing the existing Tap helper and f.NextPage keeps the check in the style of the surrounding tests. No production code needs to change for this check.